The agent's tests have no check for what happens when the EasyWare database file is deleted while the tray agent runs. Users rely on the tray icon's tooltip to see that something is wrong, so a missing database must surface as the error state: a tooltip that starts with "Spiro360" and then "ERROR: No EasyWare Database!". I want a test that pins this behaviour down. The fixture should also be tidied, because its free-port helper has an awkward signature and state declared in scattered places.

Right now the test fixture starts a Python upload stub on a port from FreePort, which hands back an out TcpListener that nobody uses, since every caller passes `out _`. FreePort stores the port in a `port` field that is declared below the constructor and away from the other fields. `server` is assigned only in the constructor, yet it is not readonly. None of this is broken, but the out parameter suggests a listener is being kept alive when it is actually stopped right away. I'll make the listener a local, drop the out parameter, mark `server` readonly and move `port` up next to the other fields. Both callers, the constructor and FailedUploadLeavesTheDevicesPrefsAsTheyWere, need the simpler call. I'll also add a short doc comment on ServerUrl.

The real gap is coverage. NotificationIcon reacts to changes in the database through OnEasyWareDBChanged, which takes a sender and a FileSystemEventArgs. Nothing checks the Deleted path. The new test starts the agent with the existing Start helper. I'm pointing it at 127.0.0.1 port 9, since no upload should happen in this test. Then it deletes the database file and calls the handler directly with a Deleted event built from the database's directory and file name.

Calling the handler directly is better than waiting for a real FileSystemWatcher to fire. Watcher timing is unreliable in tests, and the direct call keeps the test deterministic. I delete the file on disk before the call, which probably matters: the handler may re-check whether the file exists rather than trust the change type, and the test should match the real order of events. Passing null as the sender assumes the handler ignores it. That is worth confirming in NotificationIcon.

For the assertion I read the private `notifyIcon` field with the existing Field helper and check that its Text starts with "Spiro360\nERROR: No EasyWare Database!". Using StartsWith rather than Equals leaves room for anything appended after it. The exact prefix still pins both the product name line and the error wording. Whether the icon image itself changes is harder to assert on, so the tooltip stands in for the error state.